Turning down a movie screen's volume currently changes every playing sound, in-game music included, instead of only that movie's audio. Destroying movie screens also seems to leave stale media players behind, so after a few are created and destroyed the scene starts complaining about too many media players. Volume changes should reach only the movie's own audio, and destroyed screens should free their slot for new ones.

In PCMediaPlayer the volume setter updates audioItem.Volume. Then, if that item is playing, it loops over AudioController.GetPlayingAudioObjects() with no argument, which returns every playing object, so music gets the movie's volume too. Passing audioItem.Name limits the loop to that item's objects, which is the narrowest fix. PCMediaPlayer also declares its own private OnDestroy, which hides the base MediaPlayer's cleanup. That base cleanup probably removes the player from whatever registry emits the "media players in the scene" warning. I make it a protected override and call base.OnDestroy() first, then release the movie texture and WWW object as before. That probably also means the base method has to be virtual, and I still need to check that.

In the existing movie-volume test the FSM enters the Quieter state directly, and nothing else is playing. So I add a Playing state that moves to Quieter on a QUIET event and start InGameMusic before sending that event. The test then asserts that the movie's playing object is at 0.25, the item volume is 0.25, and the current music stays at 1. A second test creates and destroys a screen with a MeshRenderer and a PCMediaPlayer three times, one frame apart, and asserts the output never mentions "media players in the scene".